Several local variables in the converter code have meaningless or misleading names, such as "delstr", "storedq", "dummy", "pm" and "profile2". Readers have to trace each one to learn what it holds. Renaming them to say what they contain makes the code easier to follow, with no change in behavior.

In this file, two spots carry unclear names. The loop that hands every log and crash file to Ash_Inet2.ainet_ProblemReportAddFile calls each entry "delstr", which suggests deletion even though nothing is deleted. I'll rename it logFile. The method that saves m_favoriteProfiles builds a ';'-joined string in "storedq" before writing it with Utils.SetRegistryValue under GlobalDefines.RegFavoriteProfiles. The trailing "q" means nothing, so I'll call it stored.

Both variables are locals, so renaming them cannot touch callers or stored data. The join logic, the separator and the empty-string case for an empty list stay exactly as they are. The same kind of cleanup goes into the other files: dummy becomes template, pm becomes selectedProfile, profile2 becomes bestProfile, and dummyList and dummyFormat become categoryFormats and categoryFormat. There is no behavior to test. I only need the build to succeed and existing checks to pass. A registry round-trip of favorites would probably still be worth a quick look.